In the player, the scene-change curtain and the error window do not work. The loading manager that lives across scenes has no visualizer object under it. The mini-character group on the curtain, and the error window's buttons, button labels and button sprites, are arrays that the code indexes without ever filling. They are empty today, so those screens break. Both need to be set up so scene transitions and error dialogs can display.

Today OverScenes builds one "OverScenes" object whose children are a flat list of manager names, each made with ObjectSpec.Of and none with children of its own. The scene-change code probably reads LoadSceneDataManager.visualizer and expects a KyaraLoadVisualizer under that manager, but nothing is there. Lengths returns an empty dictionary, so every array the code indexes without filling first stays empty. That explains the failures around KyaraLoadVisualizer.mini_kyara and ErrorWindow's buttons, ButtonsTexts and ButtonSprite. I give those lengths of 5, 3, 3 and 2, matching five mini characters a group, three buttons a window, and a normal and a pink sprite.

For the curtain, I build the Data.LoadSceneDataManager spec ahead of the list and give it a KyaraLoadVisualizer child. In the Select, I swap in that spec wherever the name equals loadScene.Components[0]. This keeps the long name list as one readable literal instead of pulling the loading manager out and rebuilding the array by hand. The order of the children stays the same. It relies on Components[0] being the name passed to Of, which I should confirm. A test should check that the loading manager has exactly one KyaraLoadVisualizer child and that the other managers stay childless. It should also check that the four arrays come out at the listed lengths.